The print menu item has no test showing that a print job actually reaches the system's PDF printer queue. There is no check that a real job gets submitted. Add coverage that proves printing from the main form produces exactly one new job on that queue. Without it, printing could silently break.

The existing print tests in PrintTests probably cover preview or page setup, such as the landscape setting and form visibility, but nothing checks what happens after mnImprimir is clicked. To verify printing end to end, I can look at the CUPS queue named PDF. I run lpstat with "-W all -o PDF" and count the non-empty output lines. That gives me every job the queue has had, not just the pending ones, so a job that finishes quickly is still counted.

The test shows a form built with ShowTests and MakeTest, records the job count, and clicks the menu item. Submission may be asynchronous, so I poll every 200 ms for up to 10 seconds. Then I assert the count is exactly one higher, which catches both no job and duplicate jobs. This depends on a PDF printer being configured where the tests run, which still needs a look.